The domain object for an article's placement in a store exposes the article, store, location and management unit, but not the quantity in stock. The stored model already carries that value. Users need to read and change the stock quantity through the object, with modifications tracked like any other field.

Right now this class in the dao namespace has Emplacement as a plain property backed by a field and set through SetValue. It also has UniteGestionId with its lazy-loaded UniteGestion reference. Load copies ArticleId, MagasinId, Emplacement and UniteGestionId from the model. The model's QuantiteStock is never copied, so the value is lost when the object loads and nothing can update it. I'm adding a decimal backing field and a QuantiteStock property whose setter goes through SetValue with the name "QuantiteStock", matching Emplacement. Load assigns the field directly rather than through the setter, so loading records no modification. This mirrors how the neighbouring domain classes gain NumeroOrdre, DureeArret and similar scalar fields.

It is a plain scalar and not a reference to another object, so no id field or lazy lookup is needed. Whatever writes the model back probably has to include QuantiteStock, and that still needs a look. A test should check two things. After Load, QuantiteStock equals the model's value and nothing is marked modified. Setting it afterwards goes through SetValue and marks the property modified.